The font reader's OpenType parsing is being moved onto a different set of table types. The parser's `Cmap` property no longer returns the old cmap table type, so the code that maps single-byte string codes to glyph indices in simple TrueType fonts no longer builds.

That code needs to work against the new cmap API with no change in behaviour. Subtable preference must stay the same: Windows Unicode, then Mac Roman, for non-symbolic fonts; Windows symbol, then Mac Roman, for symbolic fonts. The code-to-glyph results must also match, so rendered text and extracted glyphs look the same as before.

Today the glyph lookup asks `OpenTypeSourceParser.Cmap` for a subtable with `GetCMap` and the old `PlatformID` enum. For non-symbolic fonts it tries (3,1) first and hands it to `GetCharsPatternSix`. If that is missing it tries (1,0) through `GetCharsPatternFourB`. For symbolic fonts, or when there is no encoding, it tries (3,0) through `GetCharsPatternFive`, then (1,0) through `GetCharsPatternFour`. Each pattern method takes the old `C1.TorveRex.Reader.Font.OpenType.CMap` and calls `GetGlyphId` on it. The same type appears in `SetStartIndex`.

The parser now declares `Cmap` as `SfntFont` rather than `CMapTable`, so none of those calls resolve any more. The parser, `PdfMatrix`, the glyph outline code and others are already being moved to their new types. This file has to follow, or the build stays broken.

I only want to swap types and method names: `CmapSubtable` for the old `CMap`, `FindSubtable` with `CmapPlatform` in place of `GetCMap` with `PlatformID`, and `GetGlyphIndex` for `GetGlyphId`. I could keep the old cmap classes alive beside the new parser and convert between them. That would leave two parallel readers for the same bytes and run against what the rest of the move is doing. I also don't want to reshape the selection logic while touching it. The subtable order, the comment on (1,0) being only a fallback, and the null checks between steps all stay exactly as they are.

The mapping only holds if a few things are true, and each needs a look.

- **Platform values.** `CmapPlatform.Microsoft` has to carry platform id 3, the same as the old `PlatformID.Windows`. `Macintosh` has to be 1.
- **Missing subtables.** `FindSubtable` must return null, not throw, when the pair is absent. Every fallback step depends on the null check.
- **Argument types.** `GetGlyphIndex` is called with a `ushort` char code in patterns four and five, a `byte` from `StandardMacEncoding.GetCharId` in pattern four-B, and `uindex` from `AdobeGlyphList.TryGetCharByName` in pattern six. Each of these must bind to an overload or convert implicitly without losing bits.
- **Return type.** What `GetGlyphIndex` returns must still assign to `CharObjectF.GlyphIndex`.
- **`SetStartIndex`.** Its body reads something from the cmap to work out the shared high byte for (3,0) fonts. I have to check that whatever it reads has an equivalent on `CmapSubtable`. Its caching is noted as computing the start index once per font and reusing it even when a different cmap is passed in; that stays as it is.

Beyond this file, anything else that names the old cmap types or `PlatformID` probably needs the same treatment. I'll search the project for `GetCMap` and `GetGlyphId` rather than assume this is the only caller.

Tests should fix the behaviour rather than the names. Each case should produce the same glyph indices as the current build does:

- a non-symbolic TrueType font with a (3,1) subtable and standard encoding;
- a font that has only (1,0), so the Mac fallback and the standard Mac encoding round trip are used;
- a symbolic font with (3,0), where each byte is combined with the subtable's high byte;
- a font lacking the wanted subtables, which should still fall through to the later handling;
- glyph names absent from the Adobe list in pattern six, which should still go through the post-table branch.